The story mode tests are too weak in three ways. The end-of-mode check only confirms that a "MODE TOTAL" line appears on screen. It never checks the number next to it, so a completed mode that scores zero still passes. A replay award video could also cut a mode's totals screen short mid-test. Finally, the leatherface win test never checks the follow-up that should light dinner at the door once the cook has already been won.

Right now AssertEnded checks that the screen shows the mode name, the status, the first total item and a "MODE TOTAL" item. Nothing reads the value beside MODE TOTAL, so a mode that ends as MODE COMPLETE with a zero total would pass. The screen dump seems to list each item with its text node. I plan to match "mode_total_item…: \"MODE TOTAL\"" with a regex, lazily skip ahead to the "TEXT  text_mode_total_value…" line, and capture its quoted value. If the status is MODE COMPLETE, the value must not be "0". Other statuses may legitimately total zero, so only the completed case is held to that. The match itself must still succeed either way, which keeps the old presence check.

A replay award could fire during a long mode and interrupt the totals screen. In the shared start helper, I'll set Game.replaycontrolmode.replayScore to long.MaxValue so no score reaches it. That fits better than disabling replays in each test. I still need to check that replayScore is the threshold replay control reads.

For leatherface, I'll set LM.theCookWins to 1 before the mode runs. The test then asserts that the win both re-enables woodsChaseEnable and makes Door.doorModeCheckFor("subI_dinner") true. That pins down the dinner follow-up, which I believe depends on the cook already having been won, alongside the existing checks that leatherfaceWins is 1 and subD_leatherface is no longer at the door.